During a sync that also checks streams, the window shows nothing new until every check has finished: the merged channels and the active totals only appear at the end, which can take a long time on big lists. The grid and totals should fill in while checks are still running. The test helper that drives the window also needs a way to make that check phase slow enough to observe.

VmRig always builds MainViewModel with a 20 ms debounce, and the loopback server answers at once. Under those conditions the check phase ends almost immediately, and the short debounce hides how the real window behaves. The agent's progress notices come every 300 ms. Each notice restarts the window's 800 ms catalog delay, so in practice the grid never refreshes until the notices stop. The fix on the agent side spaces notices further apart than that delay. To prove the fix, the rig has to run with the window's own delays and a check phase that lasts seconds.

I'm adding a slowChecks option. It makes the server wait 150 ms per answer, sets CheckConcurrency to 1 so streams go one at a time, and passes no debounce, so the window keeps its defaults. The normal path sets concurrency to 20 explicitly. I keep the debounce in a field rather than a constructor argument because Open() is called again when the rig reopens the window, and that reopened window must behave the same way.

The test should assert that all 30 rows show and the totals stop reading "(0 active)" before RunFinished fires, and after the sync that the history entry still reads 29/30 active. Because the agent now sends a User-Agent, the test should also check which agent the server saw for the playlist request.